Field layout in the data presenter is coming out wrong in two places. When fields sit in different fixed areas, their positions ignore the running offset, so they overlap. The integral factor calculation treats every ratio as whole, so proportional sizing never scales. Both should lay out correctly.

In the loop over FieldItems, pos is taken straight from item.Row or item.Column, depending on byRow. The nearby comment says an offset grows when the fixed area changes, but pos never includes it. Items in a later fixed area therefore keep their raw coordinates and collide with the earlier area. Adding offset to the chosen coordinate is the smallest fix. Whatever later compares or stores pos probably expects the shifted value, which still needs a look. Overlaps within a single area are still left to the sibling overlap logic. A test should put fields in two fixed areas and check that their positions no longer coincide.

In CalculateIntegralFactor, numerator / denominator is integer division, so result is always whole and the method returns 1 before it ever reaches the loop. Inside the loop, numerator * i / denominator has the same flaw. Casting numerator to double fixes both spots, and in the loop the cast also makes the multiplication happen in double. Tests should check that 3/2 gives 2, 4/3 gives 3, and an even ratio gives 1.